BaseAd's show-error and load-error logging uses Debug.LogErrorCat, which isn't plain Unity API. This ties the ad framework to a custom logging helper. Those two messages should be logged through standard Unity logging with the same text, so the ad code builds and logs without that dependency.

In BaseAd, both OnShowError and OnLoadError report failures through Debug.LogErrorCat, which takes the pieces of the message as separate arguments. Everything else around them is ordinary Unity code. The new Heyzap-backed HZVideoInterstitialAd already uses plain Debug.LogError, and it routes its "failed" and "fetch_failed" callbacks into these two methods. I want the base class to log the same way, without depending on a concatenating logger extension. The straightforward fix is to build the string with + and pass it to Debug.LogError. The output stays "[BaseAd] Ad <type> show error: <error>" and the load equivalent, and m_AdType still gets stringified in the concatenation.

Nothing else in the two handlers moves. SendAdStatusNotification still runs before the log, and OnLoadError still clears m_LoadInProgress and calls WaitForNextRequest. Other LogErrorCat calls in the project probably need a look too. A test should check that forcing show or load errors produces an error log with the expected text and the same status notifications.